The bullet-spawning loop and the shoot-angle helper in GunnerVelocity use throwaway names, `j` and `temp`, for values that are actually angles. Anyone reading the spread logic or the facing and target switch has to work backwards to see what those variables hold. Please rename them so the intent is obvious, with no change to firing behaviour.

In the spread loop, `j` holds the per-bullet angle, computed as `initSA + i * angleDistance`, and is passed straight into `SetBullet` along with `isFacingRight`. In `GetShootAngle`, `temp` starts at 0 and is assigned the mirrored angle (`180 - shootAngle` when facing left) or the `Atan2`-derived angle toward `Target`, then returned. Neither name says what the value is, and `j` reads like a second loop index next to `i`.

I'm renaming `j` to `bulletAngle` and `temp` to `angle`. Both are locals, so nothing outside their methods needs to change. I'm leaving the existing comments alone. They already describe the mirroring and the fact that Target mode ignores facing, measures from `gameObject.transform` rather than `shootPoint`, and requires `Target` to be set. I'm also keeping the default of 0 for unmatched enum values. Since the types, initial value and every expression stay the same, behaviour can't change. Since firing behaviour is unchanged, no new test is needed.